The time line builds a KeyedSelector and sets its Maximum and ValueC2 before a page's layers are given to it. Nothing covers how Ctrl+arrow keys behave in that half-set state. They should still jump only to the ends of the range, and a test should keep that from regressing.

Only tests change here, so I am pinning behaviour down, not fixing it. The case I care about is the order the time line uses: a KeyedSelector gets Maximum = 100 and ValueC2 = 50, and ValueC1 is never assigned. That mirrors the moment before a page's layers arrive. In that state Ctrl+Left should send ValueC1 to 0, and Ctrl+Up should send ValueC2 to the Maximum of 100. Neither should land on some value in between. I use the same Press helper with Keys.Control combined with an arrow key that the neighbouring tests use, so it reads like them.

I assert after each key press rather than once at the end. That way a failure points at the key that went wrong. I check ValueC1 after Ctrl+Left and ValueC2 after Ctrl+Up, because those are the values each key should move. Whether the current selector already passes this still needs a run.